The Munsterlander boss no longer builds against the current animation data and damage types. Its body and small-dog animation lists have been regenerated with different entry names, and the damage categories it passes for its bullets, dog shot, poop and laser beam are no longer the ones the damage code uses. The boss should compile again and play the same sequence: the dormant body and idle dog, the dog running back, the left or right startup landing, walk, turn, enter, exit, run, death and the death-fall gravity. Its attacks should still deal damage through the normal path.

The Munsterlander refers to its animations by casting members of MunsterlanderbodyAnimList and MunsterlanderdogAnimList. The activation state starts the body on Spawn and the dog on Spawn. When the dog turns, it is switched to Walk. Render draws the dog only while the body is still on Spawn. Tick moves the body to LandingRight or LandingLeft once the dog is within SMALL_DOG_JUMP_DISTANCE. When that animation finishes, the body stays flipped only for LandingLeft. The simple states use WalkRight, WalkTurn, Start, Stop, Dead and DashRight, and StateFall checks GroundedDead to apply special gravity during the explosion. The regenerated lists name these clips differently, so each reference has to point at the new member.

Here is how I match them up. The dormant body is now Unactivated, and the dog's two clips are DogIdle and DogRun. The landings are StartupRight and StartupLeft, and the plain movement clips are Walk, Turn, Enter, Exit and Run. Both the dead clip and the grounded-dead check now point at Die. Renaming call sites is better than adding aliases to the generated enums, because other actors such as Exosuit and Wardroid are moving to their regenerated names the same way. Hand edits to generated enums would also be lost the next time they are regenerated.

The merge into Die needs care. Before, StateFall applied PlayerSettings.GRAVITY_ACCEL and zeroed Speed only while GroundedDead was playing, and StateDead set a separate Dead clip. With one Die member, the special gravity now applies whenever Die is current during a fall, including right after StateDead sets it. I think that is what the new data intends, but I should check in game that the death fall and MegaBigExplosionFX still look right. The activation logic depends on Unactivated meaning "not yet landed" in Render, in both Tick branches, and as the exclusion when checking Animator.Finished. If any of those comparisons is missed, the dog can keep rendering or the state can stall. So every Spawn reference has to move together.

The damage side is a smaller change. The jump shot, dog bullet and poop use DamageType.Projectile, and the beam's attack-box info uses DamageType.Melee. I am switching all four to DamageType.Normal. My guess is that the damage code no longer separates these categories for this boss, but I still need to look at what Normal means for armour or resistances elsewhere. The comment above the beam still says melee-type damage, so it should probably be reworded to avoid misleading the next reader. The raw and elemental values, offsets, pool spawns and SetType calls stay the same.

Other code that uses these enums, such as the projectile class, animation data consumers and any editor tooling, probably needs the same updates. I want a full build to catch any leftover names. Frame-based triggers also need checking. JUMP_SHOOT_FRAME_ID, DOGBULLET_FRAME_ID and the landing sound on frame 4 assume the clips keep their frame layout under the new names, and that is worth confirming against the data.

For testing, I would place the boss and check that the body holds Unactivated while the dog idles and then runs back. The body should switch to StartupRight or StartupLeft depending on facing and enable BodyComponent at that point. The landing sound should fire once. After the landing, the body should end up flipped only for StartupLeft and enter Idle. I would also check that walk, turn, enter, exit and run play the expected clips. Death should play Die with the gravity override, and each projectile and the beam should carry DamageType.Normal.